In StartView, the private flag that records whether the settings fold-out is open is called `isSettingAllImpresstion`. The name is misspelled and says nothing about what the flag means, so anyone reading InitView or ToggleSetting has to work out from context that it tracks whether the vibrate and feedback toggles are expanded. The flag should be renamed so its meaning is obvious at each place it is used. Behaviour must not change: the same icon colours, toggle visibility and animations as today.

The StartView field `isSettingAllImpresstion` drives the settings fold-out. InitView uses it to colour `_SettingImg`, which is ActiveColor when the flag is false, the opposite of the vibrate rule. It also uses it to set the active state of `_VibrateToggle` and `_FeedbackToggle`. ToggleSetting flips the flag first, recolours the settings icon, and passes the new value into SettingItemAnimation for both toggles. In every one of these places the flag just means "the fold-out is open", and the current name hides that.

I'm going to rename the field to `isSettingUnfolded` and change nothing else. I thought about flipping its meaning to something like "collapsed", so the `!` in the colour expression would go away. That would reverse every SetActive and SettingItemAnimation argument for the sake of two lines, and it would make the existing comment about the inverted icon rule harder to check. Keeping the same polarity means each use changes only by name. The field is private, so no other class can reference it. It is a plain bool with no serialization attribute that I know of, so the scene data probably does not store it, but I want to confirm that.

The things that must stay the same are the default false state, which means the fold-out starts closed and the settings icon starts active, and the ordering in ToggleSetting, where the flip happens before anything reads the flag. A quick test should open the start screen and check that the toggles are hidden and the icon shows ActiveColor. One toggle should show the toggles animating in with UnactiveColor on the icon, and a second toggle should return everything to the starting state.